With the second axe upgrade, the claymore's three-hits-in-a-row bonus hit is meant to explode, but it never does; it lands as ordinary damage. The bonus hit should explode under that upgrade, while normal hits and the non-upgraded bonus hit stay as they are.

In SCRIPT_WEAPON_CLAYMORE, when getAxeUpgrade() is 2, the hit is sent as ApplyExplosiveDamage only if damage exceeds 11 + strengthIncrement. The comment there says the base under upgrade 2 is 2 + strengthIncrement and the three-hit bonus adds 5. So the bonus hit comes to 7 + strengthIncrement, which can never pass that threshold, and the explosion is unreachable. The fix is to compare against the base, 2 + strengthIncrement. Any damage above the base must carry the bonus. I could instead check the consecutive-hit counter directly, but the code already infers the bonus from damage. Keeping that inference and correcting the number is the smaller change. Because the comparison is strict, a plain hit at exactly the base still goes down the non-explosive path, which is probably ApplyDamage. If anything else ever raises damage above the base under upgrade 2, it would explode too, so that still needs a look.

The existing ThreeHitsInARowAdd5Damage fact becomes a theory. With "set axeUpgrade 0" it still expects "ApplyDamage 6". With "set axeUpgrade 2" it expects "ApplyExplosiveDamage 7". Both cases swing with consecutiveHits set to 3 and check the first message the enemy receives.